The method that fetches a map frame item stores and returns its identifier in a local variable named `webmapid`, even though the value is a map frame id. This misleads anyone reading or maintaining the print control. The naming should match what the value is, with no change in behaviour.

This method sends a GET request, parses the JSON response, takes the first entry of "Data", strips ".json" and keeps the part from the first "/" onward. That result is returned. The local variable holding it is called `webmapid`, but the error log labels this method "GetMapFrameItem", so the value is a map frame identifier, not a web map id. The wrong name invites confusion with real web map ids elsewhere in the print code. I'll rename the local to `mapFrameId` in its declaration, in both assignments and in the return.

The change is purely a rename, so the parsing stays exactly as it is. That includes computing `IndexOf("/")` on the string before ".json" is removed. The empty-string fallback on a WebException also stays. Since the variable is local, no callers need updating. No new test is needed beyond checking that the method still builds and returns the same value.